The table template's reported offset for the first data cell can be wrong. If the first line's text starts with characters that also end the `=` header separator, such as `=`, `+` or a newline, the offset points into that separator. It should always point at the first data row's cell text.

Each line before the first data row is width+20 characters long: the top rule, the title row (2 + width + 3 + 13 + 2) and the `=` header rule. Each also has a newline, so the data row begins at 3·width+63 and its cell text at 3·width+65, after the "| ". The current start index is header.Length + rule.Length + width + 20, which is 3·width+60. That is three characters before the row, at the tail of the header rule ("=+\n"). IndexOf can match there when lines[0] begins with something like "=+". The old comment even admits the search starts early but assumes no match can happen.

I'll move the start to width+25 so the search begins exactly at the first cell text, and fix the comment to count the newline. Only that one search changes. A test should check that offset equals 3·width+65, including for lines[0] values such as "=+" or "=" that can match inside the separator today.